Distribution web pages can only be opened by their path. Some pages need extra parameters, such as filters or identifiers, passed in the URL. Callers should be able to give a set of named values and get a working page URL, with each value properly encoded.

Right now GeneralDistributionPath(path) builds DISTRIBUTION_WEB_URL, DISTRIBUTION_PATH and the path, then a question mark and DISTRIBUTION_SUFFIX. Anyone who needs more query values has to concatenate strings by hand, and values with spaces, ampersands or non-ASCII text break the URL. I want an overload that takes an IDictionary<string, object> and appends each pair as key=value. It reuses the existing method so the base URL and suffix stay in one place.

Because the base already ends with a query string, I join the pairs with "&" and append them after another "&". I escape the values with Uri.EscapeDataString. A null value becomes an empty string. The keys are not escaped, so callers must pass plain keys. An empty dictionary leaves a trailing "&", which is probably harmless but worth a test. Tests should check the separators, the encoding of special and Chinese characters, null values, and that the suffix is kept.